The ASN.1 code in the Pkcs namespace is hard to read and maintain. The node contract that certificates, validity periods, CRL bodies and similar structures implement has a meaningless short name. So do the node that holds an issuer or subject name, the writer passed in when encoding, and the node that keeps raw encoded bytes. Nobody reading TbsCertificate can tell what these types are without tracing them. I want these types to have names that say what they are, used the same way everywhere. Encoding and decoding behaviour must not change at all.

Today TbsCertificate and CertificateValidity both implement UB. Each has explicit members: UH checks that the incoming element is a SEQUENCE, VH hands out a child receiver by position, WH ignores primitive content, XH validates after decoding, and YH(FC coder) writes the structure back out. TbsCertificate stores its issuer and subject as PE fields. It creates them from a DistinguishedName in the constructor, or as empty instances in VH at positions 2 and 4. CertificateValidity writes notBefore and notAfter through coder.N with a UB array. None of the names UB, PE or FC says anything about its role, and the same holds in SignedPublicKeyAndChallenge, IssuerAndSerialNumber, TBSCertList and TaggedOctetString. There, ZB plays the role of a node that keeps the exact encoded bytes so a signature can be checked against them.

The need is purely about readability. I am giving these four types descriptive names: IAsn1Node for the node contract, DistinguishedNameNode for the name holder, DerWriter for the encoder argument, and Asn1RawNode for the raw-bytes holder. I am not touching logic. Every switch case, validation in XH, and encode order stays as it is. For example, CertificateValidity still encodes notBefore before notAfter, and TbsCertificate.XH still leaves VersionCoder null when the version is absent.

I could rename everything at once, including the member names UH, VH, WH, XH and YH, plus EC, WB and the writer's N and O. That would touch every implementer much more deeply and mix two kinds of churn. I could also add per-file using aliases, but that only hides the cryptic names locally and leaves the types themselves unexplained. Renaming the types and keeping the member names limits this step to type references. The member names are still unclear and can be handled in a later pass.

Because the members are explicit interface implementations, the qualifier on each one must change together with the interface. That covers the "void UB.UH" style declarations, the VH return type, and the array element type in calls like coder.N(new UB[] { ... }). If any of these is missed, the build breaks. The region labels should follow too, so they don't name a type that no longer exists. SignedPublicKeyAndChallenge is a public class that implements the interface, so the interface name may be visible to callers. Its accessibility still needs a look before I decide how much this matters outside the assembly.

Beyond this file, every class that implements the node contract, takes the writer, or holds a distinguished-name or raw node has to be updated in the same change. That includes TBSCertList's mIssuer and IssuerAndSerialNumber's _issuer. It probably also includes other structures in the namespace, so I'll search the whole project for the old type names rather than trust a list. The definitions of the four types themselves need renaming as well.

Since nothing behavioural should move, tests should pin down byte-for-byte stability. Encode a TbsCertificate built from issuer, subject, serial number, validity and public key, and compare the output with what the code produced before. Decode a certificate and check that issuer and subject come back as the same distinguished names, and that a version-less certificate leaves VersionCoder null. CertificateValidity's XH check should still reject a missing notBefore. Round-tripping a signed public key and challenge should still keep the original signed bytes untouched.